After the accessory equip tutorial or the enhance-figure tower tutorial finishes, the tower's riddler shop button stays hidden. The exit button and the other controls come back, but the shop entry does not, so players cannot reach the riddler shop from the tower until something else brings it back. Every tower tutorial that locks the menu should restore the shop button when it unlocks the menu.

Each tower tutorial locks the menu at the start so the player can only take the guided path. At the end it turns the exit button back on and sets its tk2dSprite color to white, then re-enables the character view controls. The riddler shop button is hidden along with the rest, but it is never shown again. A comment in Tutorial_AbilityCustomization even says that method does not re-activate it. The same gap is probably in Tutorial_AccessoryTowerEquip, Tutorial_AccessoryEquip, Tutorial_ModChipTowerEquip and Tutorial_EnhanceFigureTower. In each one, I will call riddlerShopButton.gameObject.SetActive(true) next to the existing exit button restore, so it happens at the same step of the unlock. I could move this into a shared helper, but each tutorial does its own unlocking inline, and a single added line per tutorial keeps the change small. I also need to fix the comment in Tutorial_AbilityCustomization so it matches the new behaviour.

The tests should check that the shop button is active at the same points where they already check the exit button. In this file, that is the accessory equip case, checked after the equip tap while the page is accessorySelect. It is also the enhance-figure case, checked after the final tap, alongside the combine and page-controller checks. The shared Unlocked helper in TowerTests should add the same check, so every tower tutorial that uses it is covered.